The C# bindings expose the geometric math value types (CATMathPoint, CATMathVector, CATMathDirection, CATMathTransformation, CATMathLine, CATMathPlane, CATMathBox), but no test in the modeller suite covers them. The existing tests go straight to body construction. So a broken operator mapping, a reversed transformation composition order, or a native error that is not turned into a CATErrorException would go unnoticed. I want a test that checks these values and operators give correct results from C#, so later body-level tests stand on a verified base.

The test class already checks container lifetime (that the handle goes to zero after disposal) and builds cuboids and prisms. Nothing in it checks the plain math types on their own, even though every body test depends on them. The operators are the most fragile part of the wrapping. The C# +, -, ^ and * on points, vectors and transformations must reach the right native calls, and composing transformations with * must follow the expected order. I want a test that pins these down with hand-computed numbers, not one that just checks that calls return something.

I'll choose inputs whose answers I can work out exactly. Points (1,2,3) and (4,6,3) are 5 apart. Their difference (3,4,0), crossed with (0,0,2), gives (8,-6,0), so the point plus that product is (9,-4,3). The angle is π/2, and normalizing gives y = 0.8. A CATMathDirection built from (0,3,4) should normalize itself to y = 0.6. For transformations, a quarter turn about the vertical line through (1,0,0) sends (2,0,5) to (1,1,5). Writing shift * turn * point should apply the turn first and then the shift, giving (11,1,5), and that fixes the composition order. The inverse should map (1,1,5) back. A rotation should report IsIsometry, and a scaling by 2 about a point should not.

For planes, I'll give a normal that is not unit length, (0,0,3), through (0,0,1). That checks that GetNormal comes back normalized and that the distance to (1,2,3) is 2. For boxes, the [0,2]×[0,3]×[0,4] box has volume 24, contains the first point and not the second. Growing it with AddInside to include (4,6,3) gives 4·6·4. Last, building a direction from the zero vector is the native failure case, and it must surface in C# as CATErrorException, not a crash.

To keep the checks short I'll add small helpers that turn a point or vector into a coordinate array and compare arrays entry by entry. The helpers use 9 decimal places, since rotation results go through sin and cos of π/2 and will not be exactly zero. Scalar results like distance, norm and volume can be compared to 12 places. No other file needs to change.